The message helpers in Framework.Utility each build the JavaScript alert call by hand. Show, ShowAndRedirect and ShowAndBack all repeat the same encoding expression. I want that snippet defined once, so the three stay consistent and any future message helper encodes text the same way. Quotes or line breaks in a message must still not break the emitted script.

Today Show, ShowAndRedirect and ShowAndBack each concatenate "alert(" with HttpUtility.JavaScriptStringEncode(msg, true) and ");" themselves, then pass the result to ShowScript. ShowAndRedirect appends a window.location.href assignment using the encoded url, and ShowAndBack appends history.back(). The output is right, but the pattern is copied three times. A new helper could easily get the encoding wrong, for example by leaving out the quote-adding true argument. I'll move the alert snippet into one private static helper that returns the complete "alert(...);" statement, trailing semicolon included, so callers only add what comes after it.

I'm not making it a general script builder. The url in ShowAndRedirect keeps its own JavaScriptStringEncode call, because only the alert part is shared. The params overloads of Show and ShowAndBack format the message and then forward it, so they probably need no change. The script text must come out exactly as before. A test should confirm that a message containing double quotes, single quotes and newlines turns into one quoted literal inside alert(...), and that the redirect and back variants still put their suffix after the semicolon.